COM references to Outlook objects such as inspectors, attachments and attachment collections are released with direct Marshal.ReleaseComObject calls scattered through the add-in. We want every release to go through one shared place, so release behaviour stays consistent and can be adjusted in a single spot.

In this manager the finally blocks call Marshal.ReleaseComObject on the inspector, on each attachment and on the attachments collection. Afterwards they null the variable, and for attachment and attachments there is first a null check. The same pattern appears in the Outlook utility code and in the command bar code, so release logic is repeated everywhere. Any change to how we release, such as guarding against non-COM objects, logging, or switching to a final release, would have to be made at every call site.

I'm routing these calls through OutlookUtils.ReleaseComObject. I keep the existing null checks and the nulling of locals as they are, so the control flow doesn't change. The inspector release in the earlier finally has no null check, so the helper probably should tolerate null. Its exact behaviour still needs a look. I'll also check whether this file needs a using for Box.OutLook_AddIn.Util and whether the Marshal import becomes unused. A test should confirm that each wrapped object is released exactly once and that a null argument does not throw.